Table column width calculation mishandles two cases. A table-column with no width attribute is moved into column 1 when it should keep its own position. When fixed widths exceed the table width, proportional columns come out with negative widths. Such columns should get zero width, and the layout should stay valid.

When a table-column element lacks the column width attribute, the code logs a warning, falls back to a width of "3cm", and also forces theColumnNumber to 1. That reassignment is wrong. The column may already have a valid number, and moving it to 1 can overwrite whatever column 1 holds while leaving its real slot empty. I'll keep only the width fallback so the column keeps the number it already had. The separate out-of-range check below still sends bad numbers to column 1, and that behaviour isn't part of this task.

Further down, available_to_fill is original_set_width minus total_specified_width. It goes negative when the specified widths overflow the table. The code then logs a warning if there are proportional columns but carries on, and the later multiplication gives those columns negative widths. Clamping available_to_fill to 0 inside that warning branch gives them zero width. The warning stays, and the comment needs updating. Tests should cover two things: a width-less column at, say, position 3 stays at position 3 with 3cm, and an overflowing table gives its proportional columns zero width, not negative.